The page setup dialog no longer builds. It still compares the edit mode against a level from the old edit-mode type. That type has been replaced by the enumeration in the configuration namespace, whose levels have German names such as the user and developer levels. Its unqualified references to the XML page, size, margin and header/footer-distance types also resolve to the wrong namespace. The dialog should compile again and keep its behaviour: below the developer level, page settings are read from and stored as user overrides; at the developer level and above, they go to the system format.

The dialog does two things with page data. When it loads, it computes a userMode flag and builds a pageUser object. Size, margin and header/footer distances each come from the user format when userMode is set and that group is non-null, and from the system format otherwise. In okButton_Click it compares each entered group with the system values. A value equal to the system value clears the user override. A differing value becomes a new Size, Margin or HeaderFooterDistance, stored in the user page in user mode and in the system page otherwise. The userMode test is runtimeConfig.editMode < EditMode.ADVANCED, and every XML type is written with a short Xml. prefix.

Both of these now break. The edit-mode type has moved into the Config namespace with levels such as Anwender, Entwickler and Unbekannt, and the other call sites are moving to it. One sibling file compares against EditMode.Entwickler through a using directive. Another writes Config.EditMode.Entwickler, and the startup code uses Config.EditMode.Anwender. ADVANCED does not exist there. The Xml. prefix is also ambiguous here. The code sits inside TextControl.TPREdit, and that project has its own TextControl.TPREdit.Xml namespace, which another file imports. So Xml.Page is probably looked up in TextControl.TPREdit.Xml first, while the page, size, margin and header/footer types probably live in TextControl.Xml. The startup code already qualifies TextControl.Xml.Font explicitly for the same reason.

I could add a using directive or an alias for TextControl.Xml. But that risks new clashes with names in TextControl.TPREdit.Xml, such as LocalSettings, which the startup code now reaches unqualified. Fully qualifying the handful of references in this dialog is explicit and matches what the startup code does. For the edit mode, I write Config.EditMode.Entwickler, the form another file already uses, instead of adding a using for TextControl.TPREdit.Config to this file. That keeps the change local to the lines that need it.

The threshold has to stay semantically the same: "below the developer level" means user mode. This matches the property-grid handlers, which redirect edits to user-side copies when editMode < EditMode.Entwickler, and the AdjustPage calls, which pass the same comparison. The < comparison depends on declaration order in the enum, so I still need to check that Anwender and any intermediate levels sort below Entwickler. I also need to check where Unbekannt sits. If Unbekannt sorts below Entwickler, an unresolved mode counts as user mode. The startup path maps Unbekannt to Anwender when notify is set, but the other startup path still needs a look. The comment above userMode still mentions ADVANCED, so it needs a look too.

Nothing else in the dialog's logic changes. The per-group fallback when a user group is null stays the same. So do the equality checks against system values and the constructor argument orders: left, top, right, bottom for Margin, and first header, first footer, header, footer for HeaderFooterDistance. Other places that still use the old edit-mode names or the short Xml. prefix have to move in step. Some already do, such as the AdjustPage callers and the field-option read-only check, but the rest of the project should be searched for stragglers.

A test should pin down the mode split. In Anwender mode, opening the dialog should show user values where present and system values where the user group is null. Confirming with values equal to the system values should clear the user override. Confirming with different values should store them only in the user page and leave the system page untouched. In Entwickler mode, confirming with different values should write them to the system page. A build check should confirm that all the XML types resolve to TextControl.Xml.